The homing rockets misbehave in three ways. The random spin each rocket should get at launch is lost, so every rocket in a salvo leaves its muzzle with the same roll. When a rocket loses its target, it does not carry on along the heading it had while homing. Worst, one blast hurts an object once for every collider it has. A wall built from several plates takes several hits from a single rocket. Anything past the damage radius can even get a negative amount. Each rocket's explosion should hurt each health owner at most once, and never by less than zero.

At spawn, the rocket rolls itself by a random angle around its forward axis. A few statements later it sets its position and rotation from the "muzzle" object with Quaternion.LookRotation(rot.forward), which overwrites that roll completely. The fix is to apply the random roll after the muzzle rotation is set, not before. In the homing branch, the rocket turns toward myTarget with RotateTowards but never refreshes FixedWiff. FixedWiff is probably the point the else branch steers toward when there is no target, so it goes stale. I want to set it to a point 100 units ahead along the current forward, right after the turn toward the target. That way, if the target vanishes, the rocket keeps roughly the heading it last had. Where FixedWiff is first set, and how the else branch uses it, still needs a look.

The explosion code loops over overlapHits and calls sendDamage for every collider that has a HealthHandler h. A single object with a root box and three child plates therefore gets hit four times by one blast. There is already one guard, the FPC check, which only stops the player being pushed more than once. That is the same problem, but solved for force only. I could dedupe on c.transform.root. Instead I'll keep a HashSet<HealthHandler> for the blast and only call sendDamage when Add returns true. That keys on what actually takes the damage, and it still lets two separate objects under one root each be hurt. The force push stays as it is.

The falloff is 1 − distance / radius², and the comment already admits it goes negative outside the radius. A negative pctFromDamage times maxDamage becomes negative damage, and a negative force percentage would pull things in. Clamping both percentages with Mathf.Clamp01 keeps them between 0 and 1. I'll update the comment to say the value is clamped to zero, not negative.

The test should fire a full salvo of four rockets at a wall made of several colliders with plenty of health. It should run frames until all the rockets are gone, then check that the last damage is "Bazooka". Health must have dropped, but by no more than four blasts' worth. Without the dedupe, the extra hits per blast would push the loss past that bound.